The containers each declare their own copies of shared data-object fields such as Tag, AIPA_TargetMode_1 and STD_LockingState_1. Dependency rules find these fields by name string. Each shared member should be declared in only one place, so that every string-based dependency resolves to that single member and the copies cannot drift apart.

Right now this container declares three public fields, plus the member that AIPA_FailSafeValue_1 names. Tag is an EDDStringASCIIDataObject and is the only one given an explicit null initializer. AIPA_TargetMode_1 is an EDDEnumerated8DataObject and STD_LockingState_1 is an EDDBitEnumerated16DataObject. The doc comments spell out the contract: AIPA_OutStatus_1 and AIPA_FailSafeValue_1 name members by string in their dependency lists, and the string "STD_LockingState_1" is used throughout, which the compiler does not check. Several other containers declare the same STD_LockingState_1, and some also declare Tag or various SPV and TOT members. So one logical parameter has several declarations, each of which can be renamed or retyped on its own. I plan to remove the local declarations and have all containers resolve these names to a single member. Where that member lives, and how the lookup reaches it, probably needs a check across the files not covered here.

The risky part is the string contract. Every dependency list that names "Tag", "AIPA_TargetMode_1" or "STD_LockingState_1" still has to resolve to a real member after the local fields are gone. The type must also stay the same, for example bit-enumerated 16 for the locking state. Once a field is removed, its XML summary is left sitting before the next member or before the region end. I should check whether that produces misplaced-comment warnings and whether the text now documents the wrong member. Any Attrs arrays whose fixed size counts members would also need checking. A test should resolve every name-string dependency in these containers and confirm that the locking state still gates editing of the writable parameters.